The invoice return details form declares the string columns of its item grid table (FullCode, Description, VATCategoryDescription) through the type of an empty string literal rather than naming the type directly. It works but reads oddly and differs from the neighbouring decimal columns. The declarations should state their column types plainly, matching the same cleanup in the other invoice forms, so the table schema is easy to read.

In FrmInstantInvoiceReturnDetails the dtUIInvoiceItems table is built column by column. The numeric columns already use typeof(decimal), but FullCode, Description and VATCategoryDescription are typed with "".GetType(). At runtime that gives System.String, the same as typeof(string). So nothing is broken. The problem is readability: a reader has to work out that a method call on a literal is only a way of writing the type, and the mixed styles make the schema harder to scan. typeof(string) is resolved at compile time and states the intent directly, so I'll use it for those three columns and leave every column name, order and the decimal types as they are.

The same idiom turns up in other forms that build an equivalent item table. In one popup it also appears as (1).GetType() for int columns, and those are being changed to typeof(int) in the same pass. Because the resulting DataColumn.DataType values do not change, any code that copies rows by column name or binds these tables to grids keeps working. A test could build the table and check that each of these columns reports System.String as its DataType, the same as before.